UnitClass carries a server name string and a ToString whose comment says it matches the server's name, as in Town.NextEntry.clazz. That claim and the string look stale, and they mislead readers. The class should describe only what it does: two battle and defense instances that count a town's units.

Today UnitClass builds BATTLE and DEFENSE from the strings "unitBattle" and "unitDefense", keeps each one in _name, and returns it from ToString. The doc comment says this name is what the server uses in Town.NextEntry.clazz. The class's real work is the unit count. It uses reference equality (this == BATTLE) to pick between Models.con.battleUnits and Models.con.defenseUnits, then sums the town's units. The name plays no part in that. I think the name is probably dead and the comment is wrong, and I am cleaning up other stale comments at the same time. So I am removing the field, the constructor argument and the ToString override, and not just rewording the comment. A name that is kept but never used would invite someone to rely on it.

The risk is a caller that still depends on ToString. That could be string interpolation, logging, or a comparison against a server clazz string. After this change ToString falls back to the default type name, so every use of UnitClass still needs a look before I remove it. A test should check that BATTLE and DEFENSE are different instances and that each one sums only its own unit types from the town.